Reversing a vessel sales invoice crashes with a null reference when the company preview has no accounting company detail loaded. Opening an existing invoice for editing from search fails the same way. These views should still open, with no local currency passed.

When the reverse-invoice property dictionary is built, the code reads _salesInvoiceCompanyPreview.AccountingCompanyDetail.LocalCurrency directly. If AccountingCompanyDetail is null, which probably happens when the company has no accounting setup or the detail has not loaded yet, building the dictionary throws. The user never reaches the reverse view, even though the other entries (InvoiceHeaderId, ReverseReason, ReasonId) are available. The edit path in the search view model has the same pattern on this.AccountingCompanyDetail.LocalCurrency, so I am guarding both.

I am using an inline null check that passes null for LocalCurrency, not a default currency. Inventing a currency would be wrong data. Blocking navigation would stop work that does not depend on currency. The invoice view then has to cope with a null LocalCurrency, and I still need to check how it reads that key. A test should build the reverse and edit navigation with a null AccountingCompanyDetail and check that no exception is thrown and that LocalCurrency is null.